Several functions exported on Module1 that the test suite calls have short, unreadable names: dgc draws the current minigame, dip draws the reward scene, dfn returns the current category, and cej and ces build and hit-test a clickable image. Tests that call them are hard to read and review, because nothing says what each call does. Give these entry points descriptive names in the style of the existing ones, such as ModelSetGameState or ControllerOnMouseUp, and move every caller across.

Today the minigame tests, including this shutdown suite for games 7 to 9, drive frames by calling Module1.dgc(model, 1024, 768). They do this after setup, after every simulated click, after poking fields such as the int at offset 244, and inside loops that run until the state at offset 24 leaves 3. Nothing in the name dgc says that the call draws and advances the current minigame, while its neighbours, like CurrentMinigame, ModelSetMinigameType and ControllerOnMouseDown, do say what they are. I follow their Model/Controller prefix convention: dgc becomes ModelDrawCurrentMinigame, dip becomes RewardSceneDraw, dfn becomes ModelGetCurrentCategory, cej becomes ClickableImageConstruct and ces becomes ClickableImageHitTest. I rename outright rather than keep the old short names as aliases, so that one clear name exists for each entry point.

This is a pure rename, so the arguments and behaviour stay the same. Every call site must move in the same step, or the build breaks. That covers this file, the Lies, Hardware, Shutdown 3 to 6, Minigames 1_9 to 2_2, reward-scene, screens and start tests, and the declaring side, which probably still needs a look. I add no new tests. The existing assertions already pin down the behaviour: state transitions at offset 24, points left, and hit-test bounds. They should pass unchanged under the new names.